The bulk insert method enumerates the incoming `objects` sequence several times. When the sequence is lazy, its source runs repeatedly, wasting work and possibly yielding different items each time. I want the sequence read once, with the same insert behaviour for empty, single and multiple items.

Under `lockInsert`, the method calls `Any()` to skip empty input. It calls `First()` to build the SQL from that element's type, then `Count()` to choose between a single execute and a batched one. That branch then calls `First()` again or `ToArray()`. The existing comment admits the sequence may be enumerated up to four times. With a LINQ projection or a database-backed iterator, each pass reruns the source. Worse, if the source is not stable, the type used for the query, the count and the inserted items could disagree.

I'll materialize once with `ToArray()` into `items` and drive everything off it. That means checking `Length == 0` for the early return, using `items[0]` for the type and the single-item case, and passing `items` to Dapper for the per-element execution. Caching only the count would still leave the `First`/`ToArray` passes. Behaviour for empty, one and many elements stays the same, and the rule that every item must match the first one's type is unchanged. A test should pass an enumerable that counts how often it is enumerated and assert it runs exactly once. It should also check that empty input inserts nothing and that single and multiple items are all inserted.